Under Mono, deleting rows from the Excel import grid only looks like it works. Checked rows, rows marked Bad, and the "------>" group header rows vanish from the grid, but they stay in the table behind it. Row counts and the final save into the database then still include them. Deleted rows should really be gone, so that only the remaining drug rows are saved.

Each of the three delete loops walks the grid with an index and calls DGView.Rows.RemoveAt on rows that are checked, have status "Bad", or have mathuoc "------>". The index does not advance after a removal. The existing comment says that removing a bound row deletes it from tblImport, which holds on .NET. Under Mono, RemoveAt leaves the DataRow in tblImport, so later counts and the save step still see the header and bad rows. The fix is to remove the underlying row from the table. I cast DGView.Rows(i).DataBoundItem to DataRowView and pass its Row to DtsImport.Tables("tblImport").Rows.Remove. The bound view then drops the grid row by itself, so the same don't-advance loop shape still works on both runtimes. I also update the header-row comment to say why. The sibling form that uses tblImport2 has the same two loops and needs the same change.

Tests should pin down two things. First, an import with a group header row still saves only the drug rows. Second, after "delete bad" and re-checking, the status label reads 2/2 and only the good quantities are added.